Searching document lists by the ZJF request parameter returns the wrong documents. Today the ZJF value is compared against the product code (SPDM) on the detail rows, so documents come back only when someone types a product code into the ZJF field. Users expect the filter to find every document whose detail lines contain products with the given ZJF value. This matters on every list that offers the ZJF filter, including the PFJRD and FTSQD lists here.

In both list actions, when DJBH and spdm are empty and ZJF is supplied, the code builds a subquery over the detail table (PFJRDMX or FTSQDMX). The subquery returns DJBH where the detail row's SPDM equals the escaped ZJF value. That compares the ZJF parameter with the product-code column, which is the bug. ZJF is an attribute of the product, so I need to go through the product master. I'll inner join dbo.ShangPin on SPDM and filter on ShangPin.ZJF. Once there is a join, the selected column has to be qualified as PFJRDMX.DJBH or FTSQDMX.DJBH so it stays unambiguous. I'm keeping the "DJBH in (...)" shape through param.AndWhere and the EscapeSql call exactly as they are, so the rest of the query building doesn't move.

The same mistaken subquery pattern appears in many other controllers, including the DBJRD, JSEND, SPJHD, PHJRD and YCJRD lists and more. They all need the same join so the filter behaves consistently. An inner join means detail rows whose SPDM has no ShangPin match drop out, which is acceptable here. A ZJF value shared by several products will match several products. Tests should check that filtering by a ZJF value returns documents containing those products, and that passing a raw product code in ZJF no longer matches anything by accident.